The VIP proxy tests are timing-dependent and sometimes pass for the wrong reason. Several tests clear the recorded notifications and console output partway through while server frames may still be arriving. The "nothing should happen" checks, such as an inactive double recharge or an unexpired VIP, can pass simply because the check runs before the late effect shows up. The tests also build expected text from the platform newline. I want every scripted exchange to finish before anything is asserted, and the full sequence of notifications checked across a whole test, so the suite is deterministic and its negative checks mean something.

Today each test drives the proxy with `run`, which sends a request, scripts replies keyed by request id, and polls an `until` predicate. Many tests then call `clear()`, which empties `Recorder.notes` and the captured console, and run a second exchange. The predicates are often the very thing under test: `seen("recv 11400804")`, or `names().Contains("rVipInfo")`. For the negative cases there is sometimes no predicate that marks "done". `DoubleRechargeIsForwardedOnlyWhileActive` and `ExpiredVipIsRefetchedAndAlerted` get around this by adding a trailing `51400806` reply and waiting for `rUseFashion`. That only happens after a `clear()`, so anything from the earlier exchange that lands late is either wiped or mixed into the next assertions.

The root problem is that there is no barrier. Clearing shared state while the game loop may still be delivering a frame lets notes disappear. A `False(seen(...))` after a clear can pass just because the output has not arrived yet. The fix I want is to make the trailing `51400806` reply a general barrier. A small `push` helper records the current note count, sends `sDoubleRecharge`, and scripts every reply under `11400203`. It waits until the last `rUseFashion` index is at or beyond that count. Using `LastIndexOf` against the prior count matters because a test may call `push` more than once, and an earlier sentinel must not satisfy the wait. Callers always pass the sentinel as the final reply, so the wait ends only after every reply before it has been handled.

With a reliable barrier I can drop the mid-test `clear()` completely. The per-test reset moves inline into setup, and tests assert on the accumulated `names` list. For the double-recharge case, I send the active and inactive replies plus the sentinel in one push, then assert the sequence is exactly `rDoubleRecharge, rUseFashion`. For expiry, I send `left_time=5` before `left_time=0`, then check for exactly `updateVipType, rUseFashion`. Each upgrade case gets its own push, and I check the whole nine-entry sequence at the end, including `sIsHaveLoginGift` appearing only for the first upgrade. I also turn `seen(...)` into `Assert.Contains(..., output())` so failures show the actual text, and turn `names()` into a property.

There are edge cases. The refetch after expiry shows up as console `recv` lines for 11400805 and 11400804, not as notes, so the sentinel does not cover it. I follow it with a `run` that sends nothing and waits until that output appears. In the error-code test, a reply such as `80400803 1` no longer needs a vip_type, and the sentinel still proves the failure replies were handled without side effects. The start assertion on `recv 11400805` and the gold check in the VIP info test are dropped. The ordered `recv 11400805\nrecv 11400804` check inside the VIP info test covers that request pair.

Expected multi-line text switches from `Environment.NewLine` to a literal `"\n"`. That assumes the captured output is written with `\n` line endings. I still need to confirm that the writer behind the console capture does this on every platform. Otherwise these assertions will break on Windows.

What the tests should pin down is ordering and absence. Only active double recharges are forwarded. Only a zero `left_time` triggers `updateVipType` and the alert. Failure codes leave `vipInfo` null and `isBuyVip` false. Each upgrade sets the player's vip type, with the last one, 101, winning. Nearby test helpers get small tidy-ups as well, such as folding the two `travel` overloads into one with an optional target. Those don't affect this reasoning.